The test helper for the phone can only start the app from scratch. The first-run welcome message then sits in the way, and a test cannot read back what the app saved to its preferences. Tests for the review prompt, update check, message check and interstitial ad counter need the app already past that message. They also need to assert on the stored counters and flags.

Today the helper has a constructor that takes a seeding callback for the data directory before start. It also has a static Prefs method that writes shared_prefs JSON. Every test that wants a usable main screen has to seed the welcome message as read itself and then issue a "wait". Nothing lets a test inspect preferences afterwards. The new check and ad tests repeat exactly this setup and read AskToReview, AppMessage and AdsData back. So I want one place that does it.

I'll add a static Ready factory. It seeds AppMessage with msg_welcome_1 marked read, then chains an optional caller seed so tests can add AskToReview or AdsData. After start it runs "wait". I'll also add an instance PrefsFile reader under DataDir/shared_prefs. It returns an empty string when the file is missing, so a Contains assertion fails cleanly rather than throwing. The update tests still construct the phone directly, probably because they need a server passed in.